When a finished update in the update history has an empty or unparseable date, it currently inherits the timestamp of whichever update was processed before it. A patches update can then seem more recent than it really is. An update with no valid date should never count toward the latest patches date.

Inside the loop over a done session's updates, dtUpdateTimestamp is only assigned when UpdateDate is non-empty and parses. On an empty date, and on a parse failure that gets logged through GFILog.LogError, the value left over from the previous update stays in place. After that, a name starting with Resources.IDS_MsPatches can push latestPatchesUpdated forward using some other update's date. The existing comment already admits this. My fix is to reset dtUpdateTimestamp to 1 Jan 2008 at the start of each update's handling. That is probably the same floor latestPatchesUpdated begins at, which needs checking. If it is, a reset value can never pass the strict less-than comparison. Declaring the variable inside the loop would also work, but the reset keeps the change small. I'll rewrite the comment to match.

A test should build a session where a dated update is followed by a patches update with an empty date. It should also cover a patches update with a garbage date. In both cases the reported latest patches date must not take the earlier update's timestamp.